In the hero-gathering chapter selector, when the total chapter count (MaxChapterNum + 1) is an exact multiple of the per-page tab count, every chapter tab on the last page is hidden. The last page should show all its tabs in that case, so players can reach those chapters.

The tab layout computes `_remainNum` as (MaxChapterNum + 1) modulo EachPageChapterNum, meaning how many tabs the last page uses. The existing comment says this: with MaxChapterNum 9 it gives 3. But when the count divides evenly, the modulo returns 0. The comment itself admits this hides every page-2 tab, even though that page is actually full. It is the classic off-by-one of using a plain remainder for "items on the last page".

The smallest fix is to map a zero remainder to EachPageChapterNum, right after the computation. I could instead rewrite the expression as ((n - 1) % size) + 1, but that is less readable. An explicit check also keeps the page 1 and page 2 branches untouched. Only pages 1 and 2 are laid out, so higher pages are unaffected. I'll update the comment too. A test should pin down that with 14 total chapters page 2 shows 7 tabs, and that a count of 10 still shows 3.